The small utility file that loads a file into the snippet pane also carries the help wiring (the help file name, enabling F1 help on forms, opening a help topic) and a class that splits converted Java into one file per top-level type. Neither of these concerns belongs next to snippet loading, which makes the code harder to find and maintain. I want this file to hold only the snippet-loading and file-naming helpers. Help and type-splitting should live with the related conversion code, and what users see must stay the same: the same help topics and the same output files.

Right now `Lib` holds the help file name constant, `SetupHelp`, which turns on `SetShowHelp` for a form, and `ShowHelp`, which calls `Help.ShowHelp` with a topic path. `StringConvert.cplusToJava` scans the converted code line by line. It uses a regex to find a top-level class, interface or enum declaration. Lines before that declaration go into a header, and the method counts braces until the depth returns to zero on a line ending in "}". It then writes the type to `<name>.java` in the output folder, records the path in `writtenFiles`, and sets `success`. None of this has anything to do with loading a snippet, so it shouldn't sit here.

I'm moving the callers rather than leaving forwarding wrappers. The main form and the options dialog call `DorbevoCommonForConvertCPlusToJava.ProvideHelp` and `ShowHelp` with the same topic paths, and the import path calls `Helpers.Statements.WriteTypesToSeparateFiles` with the same arguments. Wrappers would keep the old names alive and defeat the point of the cleanup. Once both pieces are gone, `System.Text` and `System.Text.RegularExpressions` are unused here and can be dropped, and the summary comment needs updating. In the same sweep I'm deleting dead helpers elsewhere (`IsCastPrefix`, `CommentOutDisabledBlock`) along with their now-unused usings. I still need to search the project for any remaining reference to `Lib.SetupHelp`, `Lib.ShowHelp` or `StringConvert`, because a missed one won't compile.

The splitting logic has to move without any change in behaviour. The header is never reset after a type is written, so a later type's file also includes earlier non-type lines. Brace counting is naive and also counts braces inside strings and comments. The `targetRoot` parameter is unused. A test should pin the current output: the same files and names for a multi-type input, the same `writtenFiles` contents and `success` value, and `success` false when no type is found. A help test should check that the same topic strings still reach the help call.